A daily calendar event that starts late in the evening and runs past midnight is treated as not active once the clock passes midnight. In the early hours its start time jumps to later today. It should still show as running until yesterday's occurrence actually ends.

The daily calculation sets StartTime to today's date at hourOfDay, based on ServerTime.GetCurrentLocalTime(). That is right most of the day. But when the event begins at, say, 22:00 and lasts several hours, then at 01:00 the method picks today at 22:00. That is in the future, so the occurrence still in progress from yesterday is lost. The cause is that only today's date is ever considered. The duration, lengthInHours, never affects which day is chosen.

I'll keep today's start as the default. Only when the current time is before it do I check yesterday's start plus lengthInHours. If now is at or after yesterday's start and strictly before yesterday's end, StartTime becomes yesterday's start. The end bound is exclusive, so at the exact end minute the event moves on to today. I compare against _startTime right after assigning StartTime, which probably works through the property setter. That still needs a look. Tests should cover the case just after midnight inside the window, the case exactly at the end, and a short event that doesn't cross midnight and so stays on today.